When an opening is cut through a sliced element and the opening stands above the slice curve, its faces on the slice are not picked up. Its slice area is undercounted, and no slice faces are attached to it. The opening's faces should be found at the height where the opening actually sits.

Right now, when `cutSliced` is non-null, I call `getFacesOnTopOfCurve` with `cachePartData.SliceCurve` as it stands. I then sum `face.Area` into `openingArea` and pass the same curve to `opening.addFaces` with `EFaceType.kElementSlice`. That curve sits at the element's slice height. An opening whose foot is higher, such as a window above a sill, probably has no faces lying on that curve, so the search misses them. The fix is to derive a copy of the slice curve, translated along `XYZ.BasisZ` by the gap between `cut.BoundingBox.Min.Z` and the Z of the curve's first end point. That copy is used for both the face search and `addFaces`, so the area and the stored faces stay consistent.

I shift a copy with `CreateTransformed` rather than changing `SliceCurve`, because the cached curve is probably still needed at its own height elsewhere. Measuring the offset from `GetEndPoint(0)` assumes the slice curve is horizontal. A sloped curve would need more thought. When the opening's foot is at the slice height, the offset is zero and the result matches today's behaviour. A test should check that an opening raised above the slice curve yields a non-zero `openingArea` and gets slice faces.